The tap handler for the missing-tile choices is hard to read because almost every statement is wrapped in casts that do nothing: yields cast to object, the dock list cast to a list interface, the collider and sprite renderers upcast to their base classes before touching `enabled`, and null cast to a sprite. The related Mosaic scripts are getting the same tidy-up. I want this handler to read cleanly too, with no change in behaviour. The correct and wrong tap paths, the timings and the guard against a quick second tap must all work exactly as they do now.

OnMouseDown in MissingTile_Choice is a coroutine that checks whether the tapped tile's sprite is a member of pDocks. On a match it disables the Collider2D at once, so a fast second tap cannot pass the check, starts the score update, flashes the background green, clears the sprite and hides the "BG" renderer. Once k equals pDocks.length it shows the Correct animation, picks a speed rating from answerDegreesTime and moves on to NewTest. A miss flashes red, shows Incorrect, vibrates, and then also goes to NewTest. The logic is fine. The trouble is noise: nearly every line carries an explicit cast that the compiler would supply anyway or that only widens to a base type.

These casts fall into a few kinds. Every `yield return (object)new WaitForSeconds(...)` is redundant because the method returns a non-generic IEnumerator, so any reference yields as object. `(UnityEngine.Behaviour)` around `GetComponent<Collider2D>()` only widens to the class that declares `enabled`, and Collider2D inherits that member, so the property is reachable directly. The double cast `(UnityEngine.Renderer)(UnityEngine.SpriteRenderer)` on the BG lookup needs only the SpriteRenderer cast, because `enabled` comes through from Renderer. `(UnityEngine.Sprite)null` assigned to a Sprite property is plain null. In the membership check, `(object)this.rend.sprite` is an implicit widening.

The one cast I want to look at more closely is `(System.Collections.IList)pDocks` in the call to Boo.Lang.Runtime.RuntimeServices.op_Member. pDocks exposes `.length` and is indexed elsewhere, so it is probably a scripting array type that implements IList. In that case the conversion is implicit and the same op_Member overload gets picked. Still, I need to confirm that op_Member has no other overload that would become a better match without the cast, since that could quietly change what membership means. If it turns out ambiguous, I keep that single cast and drop the rest.

I am deliberately not going further. I could switch the `GetComponent(typeof(...))` calls to the generic form or replace op_Member with a direct comparison. The companion Mosaic_Choice script compares against `pDocks[k]` rather than testing membership. Either step would change more than a cast. The membership-versus-index difference in particular is a behavioural question, not a readability one. The remaining `(UnityEngine.SpriteRenderer)` casts on the non-generic GetComponent results are needed to reach `sprite` and `enabled`, so they stay. The Mosaic scripts are being tidied in the same way, and nothing else needs to change to support this file.

As for edge cases, the order of statements and every wait duration stay as they are. Above all, the collider is still disabled before the first yield, which is what blocks the double tap. The static k reset to 1, the `k == pDocks.length` comparison and the strict `>` tests against answerDegreesTime[0] and [1] are untouched. Because every cast I remove either widens or is already implied, the compiled code should behave the same.

To verify, the project has to compile cleanly first, which is the main check on the op_Member overload question. After that, in a play session I want to see that a correct tap flashes green and clears the tile, that the last correct tile shows the right speed rating before the next test, that a wrong tap flashes red, vibrates and advances, and that two quick taps on one correct tile score only once.